The second test class duplicates helpers that ConnectDBTests already has. It builds its own DBFactory.DBOperator instances and hard-codes the tbserver/tbdbService/tbuid/tbpwd box names to fill the manage form. It also imports System.Reflection, which it no longer needs. It should reuse ConnectDBTests' settings and fill helper so the box list and settings handle live in one place.

Right now ConnectDBTests keeps a private static DBOperator named Settings and a private static Fill that splits a pipe-separated string across the Boxes array. The other test, which already calls ConnectDBTests.KeepSettings, cannot reach either of them. So it creates new DBOperator(false) instances to set DBFactory and to read ManConnString. It also loops over its own copy of the four box names to put "n" into each. If the Boxes order or names change, that copy will quietly drift.

I'll make Settings and Fill internal rather than public. The tests share one assembly, so internal is enough and nothing leaks outward. The other test then calls ConnectDBTests.Settings.SetValue/GetValue and Fill with "n|n|n|n", casting manage to FrmConnectDB. I'll drop its unused System.Reflection import. The expected ManConnString string and the shown sequence must stay exactly as they are. The test should still pass unchanged, which confirms the helpers behave the same as the inline code.